The code generators still emit references to the old CodeFluent relation-type enum when they build the code that walks a set's relations. Generated code should instead use the project's own GalreTo relation type, consistent with the rest of the runtime naming. Otherwise the generated code is inconsistent with the rest of the GalreTo runtime, and it breaks wherever the old name is no longer available.

In the CodeDom producer, the loop over relation entries casts each DictionaryEntry's Key to the related entity type. It casts the Value to a CodeTypeReference built from typeof(CodeFluentRelationType) and stores it in a unique "relationType" variable. So every generated set carries a hard dependency on the CodeFluent-named enum. The fix is to point that type reference at GalreToRelationType. I could keep the old enum and alias it, but that would just preserve the stale name. A straight rename of the type reference is simpler and matches what the sibling producers need.

The rename has to be consistent across files. The Relate method's parameter type, the GetEnumValueExpression call for Added/Removed, and the KnownType attribute in the ServiceModel producer should all name the same enum. Otherwise the cast here won't match what Relate stores, or the data contract serializer will reject values it isn't told about. Any remaining references in other producers probably still need a look. A test should generate a set with a relation and check that the output compiles and casts entries to GalreToRelationType.